The print bed grid in the 3D preview is not reliably drawn in the colour chosen in printer settings. Its colour depends on whichever item was drawn before it. For example, a selected G-code item drawn last can tint the bed away from the picked colour. The bed should always show exactly the configured grid colour.

Right now DrawPrintBed sets only the material emission to BedGridColor and then draws the grid lines with lighting still on. Every other material parameter stays as the last drawn item left it, so the lit result is emission plus whatever ambient, diffuse or specular that item set. The line colour therefore drifts with scene state. I could reset every material parameter before the grid, but that is fragile and still lets lighting change the result. The grid is a flat overlay and does not need shading. So I'll disable lighting, set the colour directly with GL.Color3(BedGridColor), draw the lines, and then re-enable lighting. That last step assumes lighting was on when the method started, which probably holds in this render path but is worth a check.

The test should stop looking for generic grey pixels and instead set a distinctive grid colour, 0/128/255, through GridColor and SetFilamentColors. It should then count exact matches. It should also add a selected G-code item so that item is drawn last, and assert that both the fuchsia selection and the exact bed colour are still visible.